The play-scene UI manager is hard to read. Its locals have vague names. The four spirit-map loops each name their pooled icon "temp", and the zero-padding helper builds its result in another "temp". The soul bottle and population bar divisions cast both operands to float when one cast is enough, and the bottle label goes through a string variable that is used only once. I want this cleaned up so the intent reads at a glance. Behaviour must stay exactly the same: the same fill amounts, slider values, label text and icon placement. This matches the naming cleanup under way in the other gameplay scripts.

The class does several small calculations with needless noise around them. The soul bottle sync reads SoulBottle_stack and SoulBottle_max from InterfaceManager.current. It sets currentBottle_inside.fillAmount to (float)stack / (float)max, builds stack_Str from stack + "/" + max, and then assigns that string to stack_text.text. The population sync subtracts lowerLimit from pop_num and computes ratio as (float)pop_num / (float)(upperLimit - lowerLimit). It then clamps the ratio, drives population_bar_slider and places population_current at ratio * 670. None of this is wrong, but the double casts and the single-use string hide how simple the arithmetic is.

The spirit-map section has four nearly identical loops over Fire_Activated, Water_Activated, Plague_Activated and Evil_Activated. Each one pulls an object from the SPIRITMAPOBJECT pool, activates it and parents it under spiritMap_object. It looks up its index through object_nameToInt and calls DecideSpiritImage with 0, 1, 2 or 3. Finally it positions the object by the ratio of the world position to the main map. The pooled object is called "temp" in every loop, which says nothing about what it is. AddZero uses "temp" again for the string it returns. I'll rename the pooled object to "icon" and the string to "text". This matches the other scripts in the same sweep, where "temp" is becoming "data", "target", "area" and the like.

For the divisions I'll keep one explicit cast on the numerator and drop the second. C# promotes the int divisor to float once the left operand is float, so the result is identical. In the population case the int subtraction upperLimit - lowerLimit still happens before promotion, exactly as it does now. The cast stays on the left side, so the expression never falls back to integer division. A zero divisor is also unchanged: it still yields infinity or NaN, and the ratio still goes through Mathf.Clamp01 as before. For the label I'll assign stack + "/" + max straight to stack_text.text. This is the same concatenation, left to right, starting from an int plus a string, so it produces the same text.

I considered merging the four spirit loops into one helper that takes a list and an image index. That would remove real duplication. But it changes the code's structure, not just its naming, and it widens what reviewers have to check. A behaviour-neutral rename is easier to trust, so I'll leave the loops as they are. The ordering of DecideSpiritImage, the index lookup and the positioning stays exactly as it is. AddZero keeps its branch on playtime_sec < 10.

Nothing outside this file depends on these names, because they are all locals. The other changes in the sweep rename locals in their own files. Examples are gender becoming objectNum in Lake and Crack, and num becoming index in ObjectPoolManager. So nothing needs coordinating across files. I'll still make sure no new name collides with a field in this class: "icon" and "text" as locals would shadow any member with the same name. That needs a quick look at the class's fields before I commit to these names.

A test should pin down that outputs are unchanged. For a few stack/max pairs, the fillAmount and the "stack/max" label should be identical. For pop_num values below, inside and above the limits, the slider value should still equal the clamped ratio and anchoredPosition.x should still equal the clamped ratio times 670. AddZero should return "05" for 5 and "10" for 10. Each spirit list should still produce one icon per entry with the right image index and local position.